Duplicating a multi-fragment attribute in the argument editor gives a copy that keeps only the "add objects" attribute settings. The "update objects" and "remove objects" settings are dropped or shared with the original. Copies should carry all three as independent values, so that editing the copy leaves the original alone.

The Clone method builds a new multiFragmentAttributeViewModel, and it deep-copies _addObjectAttributes only when that field is not null. It does nothing with _updateObjectAttributes or _removeObjectAttributes. The method that creates the instance is not part of what I'm touching, so I still need to check it. It probably uses a memberwise clone, and in that case the copy holds the same update and remove instances as the source. Otherwise the copy leaves them null. Either way the copy is wrong.

I'll follow the pattern already used for add: guard against null, then call Clone on each field and cast the result. Update is an ObjectAttributesViewModel. Remove is a RemoveObjectsViewModel, so its cast has to match that type. A test should clone a view model that has all three fields set. It should then check that each field on the copy is a distinct instance with equal content, and that null fields stay null after cloning.